The exception timeline marks an exception at every System.Runtime exception-count sample, even when the sampled count is zero. Quiet periods end up looking full of exceptions, which hides when exceptions really happen. Markers should appear only for samples that actually report exceptions.

Today the handler subscribes to OnSumEventCounter. For any counter named "exception-count" from the "System.Runtime" provider, it adds a zero-length MonitoringDataKind.Exception event at the sample's timestamp. It does this whatever the value. A sum counter is sampled on a fixed interval, so a process that never throws still produces a marker every interval, and the timeline becomes noise. The fix is to require a positive Increment, which is the amount summed over the interval. I can add that to the existing property pattern as Increment: > 0. That keeps the filter as one declarative match instead of adding a separate if, and I update the comment to match.

Edge cases: zero samples are dropped, and a negative value would also be dropped, though it probably cannot occur for this counter. A large increment still produces only one marker, and that behaviour stays the same. Tests should check that a zero-increment sample adds no event, and that a positive one adds one event whose start and end both equal the converted timestamp.